The battle menu's scene is incomplete. Choosing a stage (or a random one) jumps straight into the custom room and skips the battle regulations screen, where the player picks their own or the official rules. A competition room's top has no tab menu for battle log, chat, members and missions. The password window has no digit keys. Competition effects have no manager, and nothing marks the home camera as the main one. Players cannot get through a custom room or a competition the way the game intends, and the battle menu tests cannot drive these flows.

Today the scene builder puts the battle menu's screens under the footer and wires their buttons by reflection. The stage list's per-stage select button and its random-stage button are both wired to the custom room's `Show`. There is no regulation view at all. The ranking view builds its three `TabButton` entries inline from `btnTab0..2` and their "selected" marks. `Wire` only supports parameterless handlers, because the helper component calls `Handler(target, method)` in `Start`. The competition menu manager gets no top view, the password window gets no keypad, and no camera is tagged.

The regulation view needs the same tab structure as the ranking view: a nested `TabButton` array built from `btnTabN` children, with two tabs here (own and official). Rather than copy the loop, I'll pull it into a `Tabs(view, count)` helper and use it for both views. The view itself is a `Screen` under the footer named "regulationView", so the menu's fields find it by name. The stage buttons then go to the regulations instead of the custom room, and the view's start buttons carry on to the room from there. The guard on the stage wiring changes from needing `custom` to needing `regulations`.

The regulations must be opened in custom-room mode, so `Show` needs an argument. I'll give `Wire` a `params int[]` and store the arguments on the wiring component. In `Start` it looks up the method by exactly that many `int` parameters and invokes it with the boxed values. With no arguments this resolves the parameterless overload, so the existing uses keep working. Looking up by explicit types also avoids ambiguity if a view has both `Show()` and `Show(int)`. I still need to check that `RegulationView` really exposes a `Show` taking an `int`. An enum parameter would not match `typeof(int)`, and `GetMethod` would return null. The `Template` helper is still called here, so it probably belongs in a shared part of this partial class where the competition code can reach it as well.

For competitions, a `CompeMenuManager` under main gets a `CompeTop` builder. It creates the top view, renames it "m_viewTop", and sets that field. It then builds the tab menu and, for each of BattleLog, Chat, Member and Mission, adds a `tab<Name>` button, a "contents<Name>" blank holding the `Compe<Name>List` script, and a scroll rect. Each list is assigned to the field whose name is "m_" plus the name with its first letter lowercased, plus "List", such as `m_battleLogList`. Each tab becomes a `CompeTopTabItem` with its select and lock marks. I'll also add `CompeEffectManager` as a child of main. The competition environment reads the main camera, so the existing "mainCamera" gets the MainCamera tag. That step is null-guarded in case the object is absent.

The password window gets ten buttons, `m_btnInput0` through `m_btnInput9`, set as its `m_btnInput` array. It is already created through `Once` in the windows loop. Fetching it again with `Once` should return that same instance rather than a second one, which I should confirm. The password block is skipped when there is no windows parent.

The tests should cover the full flows. A stage choice should lead to `regulationView` and then into the custom room. The ranking tabs should still switch. A competition room should show its four tabs with their lists. Entering a room password through the keypad should work. The ranked and casual matching paths should be unaffected.